The card-level loading code uses placeholder local names such as element2, item, flag and cardSkill2, and the same pattern shows up in the skill lookups and the token cost parsing. That makes the upgrade-inheritance and skill carry-forward logic hard to follow. Rename these locals so each name says what it holds, with no change at all to how cards load or behave.

In the card loader, the loop over "upgrade" nodes calls the variable element2. Each upgrade builds on the previous stats and is appended in XML order. In loadCardLevel, the carry-forward pass walks lastLevel.Skills. For each one it sets a bool flag if any skill in the new level has the same SkillID, and it adds the old skill only when no match is found. The names item, cardSkill2 and flag hide that meaning. I'll use upgrade, lastSkill, skill and relisted, which line up with the existing comment about a relisted id replacing the old x and s values. Renaming is the smallest safe move. Restructuring the inner loop, for example with an early break or a LINQ Any, would be tempting, but it risks changing behaviour, so I'm leaving it alone.

The same cleanup reaches nearby code. The token_cost node becomes tokenCost. In CardManager, a CardLevelStats variable that is confusingly named card becomes levelStats. The explicit enumerator in the skill-id lookup becomes a plain foreach that still returns the list for an indexed level. Existing tests should pass unchanged. Useful checks are that skill order and carry-forward results stay identical, and that upgrade order stays in XML order.